Signing in with a relative return address (for example a path like "/Reports?id=3") crashes the sign-in action instead of redirecting. The same happens when the user is forced to change their password. Users should land on the page they asked for whether the return address is relative or absolute, or on the root when none is given.

After a successful sign-in, the action builds the redirect target with new Uri(returnURL).PathAndQuery. It does this in two places: in the change-password branch, when SignInChangePassword is above zero, and in the normal branch, which then passes the result through LocalUrlOrRoot. The Uri constructor only accepts absolute addresses and throws on a relative one. The existing comment even says so. A relative returnURL therefore blows up the request, even though it is the most ordinary form a return address takes.

I'll add a small static helper that calls Uri.TryCreate with UriKind.Absolute. When that succeeds, it returns PathAndQuery as before. Otherwise it hands the string back unchanged. I'd rather do this than wrap the calls in try/catch, because it avoids exceptions as control flow and lets both call sites share one rule. The empty-string check to "/" stays at the call sites as it is. In the normal branch, LocalUrlOrRoot still applies Url.IsLocalUrl afterward, so a relative value that fails that check still goes to "/". The change-password branch passes its value straight to NavigateHelper.ToChangePassword, as it did before, so whatever that helper does with a relative value probably deserves a look. Tests should cover three cases: an absolute returnURL reduced to its path and query, a relative path and query passed through, and an empty one giving "/", each in both branches.